The print-layout calculator still refers to material, hole-style and hole-layout values under names the shared page-setup definitions no longer use. The definitions now call continuous stock ContinuumLabel, the styles Single and Double, and the layouts Left, Right, Top, TopBottom, LeftRight and TBLR. Until the calculator uses the same vocabulary, it does not build against the current page setup and cannot be checked against the other margin calculator, which already does. Margins, column counts, buffer sizes and print offsets should come out exactly as before for each equivalent setting.

This file decides the start margin and spacing in CalculateMarginSpace, the column count and buffer size for each page direction, and the printer offset in the adjust routines. Each of these branches on pgSetup.MaterialType, HoleStyle or HoleLayout. It still compares against MaterialTypes.Continuous, HoleStyles.Count and Distance, and layouts such as RightMiddle, TopMiddle, SideOther, TopOther, AllSides and LeftMiddle. The PGDatas class now defaults to MaterialTypes.ContinuumLabel, HoleStyles.Single and HoleLayouts.Left, and the sibling calculator has moved to those names. So this file is the one out of step, and probably no longer compiles.

The job is to swap identifiers without changing any arithmetic. For the mapping I follow the sibling calculator, since the two files should agree. Continuous becomes ContinuumLabel. Count becomes Single and Distance becomes Double. The one-side layout that goes with Single in landscape becomes Left, and its portrait partner becomes Top. The Double layouts become LeftRight and TopBottom. AllSides becomes TBLR, and the left-side checks in the offset code become Right. Several of these pairs do not match by name: RightMiddle maps to Left and LeftMiddle to Right. I keep the pairing by role, meaning which side the margin or offset is measured from, rather than by the literal word. The Chinese inline comments such as 右中 and 左 will then sit next to names that read the other way, and the English comment in the two-part landscape case still says right-middle, side-other or all-sides. Those comments still need a look, but I leave them for now so the swap stays reviewable.

I could add the old names back to the enums as aliases, or compare on cast integers. Aliases would leave two vocabularies in a type stored with BinaryFormatter. Integer casts would hide the meaning and break silently if the enum order changes. A straight rename keeps each test readable and matches the sibling calculator.

The numbers must stay exactly as they are. ContinuumLabel still returns margin 12 and space 24 before any hole logic. In the top-level hole block, the width is added only when both direction and style match, rounded with +0.5, so 6 mm gives 71. The two-part landscape case adds the width for Left, LeftRight or TBLR whatever the style. In portrait, any of Top, TopBottom or TBLR adds it. The adjust paths still add the width truncated, without +0.5, and some still cap at nRemain. For continuous stock the column count still comes from the length times 11.8 plus 0.5, with three padding columns added afterwards. The shown branch adds 84*3 bytes to BufferSize for those columns.

Other places probably use the old enum names too, such as the designer dialogs and the import code, which I can see being remapped. I will search the whole solution for each old member name before building.

Tests should cover each enum value against the numbers it drives. ContinuumLabel should give margin 12 and space 24. Landscape Single with Left and a 6 mm hole should add 71 to the margin, while Single with TopBottom should add nothing. Portrait Double with TopBottom should add the width. The two-part landscape case with TBLR should add it under either style. A 50 × 80 mm portrait sheet should keep width 590, height 944, ColumnCount 944 and BufferSize 79296. The adjust routine should add the truncated width for Top, TopBottom and TBLR on one side and for Right, LeftRight and TBLR on the other, and should respect the nRemain cap where it applies.